The level 18 excavator misbehaves when the player lowers or releases the bucket. If the release input fires before anything has been picked up, it touches a carried object that isn't there. If the release input is held after a drop, it tries again every time, adding another Rigidbody to an object that already has one. The mobile crane's rod also keeps lengthening for as long as the extend input is held, with no ceiling. The excavator should drop a carried object exactly once per pick, and the rod should stop near its configured maximum.

In ExcavatorControl, the level 18 release branch runs whenever the release input is active. It assumes pickObject was set by an earlier pick, and it never clears the reference. That breaks in two ways. Releasing before any pick reaches a null pickObject, and a held release keeps calling AddComponent<Rigidbody> on an object that already has one, which is probably what produces the "Rigidbody can't" log message. My fix is to require pickObject in the condition and set it to null once the drop is done. That makes each pick release once. It also avoids tracking a separate "dropped" flag, which would only duplicate what the reference already tells us. In MobileCran, state 1 adds 0.05 to yAxis on every fixed step, and the comment says so: growth has no upper limit. I'll return early once yAxis reaches maxLBow. Because the check runs before the increment, the scale can go one step past the limit, which I accept.

The excavator test has to cover the failure paths, not only the normal sequence. It first clears pickObject and holds the release input before anything is picked, expecting no crash and no parenting. Next it picks the rock, checking that the rock is parented to the hand, sits at the target position, and has its physics and collider stripped. Then it holds release longer than needed, so the drop gets a chance to repeat. It checks that the rock is parented to parentOfDrop with a Rigidbody and an enabled MeshCollider, and that the log has no "Rigidbody can't" entry.

The crane test sets maxLBow to 1 and checks that the rod's y scale settles close to 1.021 instead of growing.